Several command handlers and engine helpers use cryptic local names: `str`, `ack`, `n`, `loopc`, `ws`, `cs` and `ach`. The load command also hard-codes the "@auto@" autosave name to keep it out of the save listing. Idle actions are parsed as a "chance" but read back as a weight. This makes the code harder to follow, and the autosave name can drift from the engine's own value. I want descriptive names and a single source for the autosave name. Nothing the player sees should change: save listings, play-time text, achievement lists and exit descriptions must print exactly as they do now.

The load command, when called with no argument, lists save files by bare name and hides the autosave. It does this by comparing each name against the literal "@auto@". Further down, the play-time handler builds its sentence in a variable called `str`. The achievements handler loops over unlocked and shown-but-locked entries with a variable called `ack`. None of these names says what the value is, and `ack` reads like an acknowledgement rather than an achievement. The real problem is the literal. The engine owns the autosave name, so a second copy here could quietly fall out of step and the autosave would start showing in the list.

I will compare against the engine's autosave name, `Engine.AutoSaveGame`, instead of the literal. Before relying on it, I need to check that it exists, is reachable from here, and holds "@auto@". The variables get plain names: `saveName` for the listing loop, `message` for the play-time sentence, and `achievement` for both achievement loops. I am not restructuring any of these methods. The branches, the day/hour/minute/second pieces and the exact-zero check stay as they are, because the goal is readability with no behavioural change.

The same tidy-up applies elsewhere. In the room's exit description, `strs` becomes `exitNames`. In `Actor`, the idle-action parsing calls the first field `chance`, but the selection loop reads `.weight` and keeps a running total in `ws`. I will name it `weight` in the parser too, and call the total `cumulativeWeight`, so both sides agree that these are relative weights. In the engine, `IsValidSaveName` and `IsSavedGame` take `saveName` instead of `n`. `RunAutomation` counts passes in `passCount` and picks from `choices`. `SetTitle` takes `roomName` and passes `achievedCount`, which keeps -1 as the "no achievements" marker. Separately, the one-use `loc` temporary in `RestoreItem` goes away and the found room is assigned directly to `Location`.

A check should confirm that the output is byte-for-byte unchanged. With no argument, the load listing must still omit the autosave and still print "I could not find any save files!" when nothing else exists. The play-time message for 3725 seconds must still read "1 hours 2 minutes 5 seconds". Both achievement sections must print the same lines. Weighted idle-action selection should pick the same entries for a seeded random source.